The data-connection view model file, like many others in the dashboard project, opens with using directives for namespaces it never touches. The directives for helpers, models, designer services and constants clutter the file, slow the reader down and mislead about what it depends on. Clean them out without changing behaviour.

This file's header imports DashboardApplication.Helper, DashboardApplication.Models, DashboardApplication.Modules.HelperClasses, Syncfusion.DashboardDesigner.Services and Syncfusion.DashboardDesigner.Constants. As far as I can tell, nothing in the body resolves a type or extension method through them. The remaining imports, such as Microsoft.AnalysisServices, the Syncfusion.Dashboard.Base namespaces, Newtonsoft.Json and System.Management, look like they are really used. I'm keeping those and only dropping the unused ones. I'm not reordering or consolidating the rest, so the edit stays small and easy to review. The same tidy-up is happening across the sibling view models and the main window at the same time.

The risk is an extension method or attribute that only resolves through one of the dropped namespaces. The compiler will catch that as an unresolved symbol, so a clean build of the whole solution is the real check. The IDE's "remove unnecessary usings" diagnostic is worth a second look. No runtime behaviour should change, so beyond the build, existing tests need only pass unchanged.